When a hero reading the account-level book is dismissed or leaves the party, the book's reader slot is cleared to 0. Right after that, the library has no way to let a remaining hero study the book. Selecting the book and studying it should make the hero who stayed its reader, so progress isn't stuck.

The test already checks that once the recruit leaves, shelf.accountLevelBook.hero_reader_id goes back to 0 and the recruit is out of the idle party. Then it switches to GM.libraryGroup and moves on to dojo training. Nothing checks that the library recovers. Showing the book's details and studying it probably still leaves stale selection state, or it refuses because of the departed reader. That is likely why the reader does not get reassigned to `first`. The fix belongs in the library flow, in LibraryMgr's StudySelectedBook and the shelf's ShowBookDetails, not in the test. Still, I need to look at what the selection logic depends on.

I'd rather drive the real UI path than set hero_reader_id directly. Setting it directly would only hide bugs in selection. The test should call shelf.ShowBookDetails(), then GM.libraryMgr.StudySelectedBook(), and assert hero_reader_id equals first.id. The later dojo assertions on the recruit should still pass.